Download progress reports in the product operation service force a retry reason even when nothing is being retried. Their byte counts and message also don't match what the rest of the service reads. Progress should be reportable without a placeholder reason, so the service builds and reports consistently.

Today the nested progress record takes RetryReason as a required non-null string. Every ordinary, non-retry report therefore has to pass some placeholder text. The record exposes only FileBytes and DisplayFileBytes, where DisplayFileBytes prefers FileBytesOnDisk when that is set. Other parts of the partial class probably read progress by more general names, such as completed and received bytes, a message, a provider and a current file. That matches the new ProductOperationProgress constructor, which takes providerName, currentFile and message and falls back through them to an empty string. I make RetryReason nullable with a default of null. It sits before FileBytesOnDisk, which already has a default, so existing positional calls still compile. I add read-only aliases instead of renaming the positional members, so existing construction stays untouched.

CompletedBytes maps to DisplayFileBytes. ReceivedBytes maps to FileBytes. Message maps to RetryReason. ProviderName and CurrentFile return null because this record tracks neither. The exception's parameter becomes cause, probably because some callers pass it by that name. The callers still need a check. A test should pin down several things. A report built without a reason has a null Message. CompletedBytes follows the on-disk size when one is given and FileBytes otherwise. ReceivedBytes is always FileBytes.